Level checks across the screens use bare numbers 1 through 7, with 7 standing for the Vortex level. Readers have to remember what each number means. Level comparisons should read by name so the intent is clear and the meanings stay consistent everywhere.

This screen picks a title texture by switching on ScreenManager.Level. Cases 1 to 6 load "TheLastSaviour", "OverTheJungle", "StationRescue", "AnotherGalaxy", "ToTheMotherShip" and "AlienInfestation", and case 7 loads "Inevitability". The same magic numbers show up in the highscore screens and the highscore menu, where 7 carries special meaning as the Vortex level. Naming the levels with an enum (One through Six, then Vortex) makes that meaning visible. Level and ActiveHardLevel stay ints, so I cast the enum members in each case label and comparison. That keeps this a rename with no change in behaviour. Retyping the Level property would reach much further.

The enum values have to be exactly 1 through 7, or the behaviour shifts without warning. Any level outside that range still matches no case, so tex keeps whatever value it had before. A test should check that each level from 1 to 7 still loads the same texture and that 7 still skips the session score. Other places that compare levels may still use raw numbers and need a look.